The temperature control unit tool can already read and write per-channel alarm modes and the alarm dead zone, but it cannot handle the alarm set values 1 to 4 for each channel. Users need those values available alongside the alarm modes, so that a channel's alarm configuration can be read and written completely rather than in part.

The unit DB class exposes per-channel address arrays through read-only properties, each filled in the constructor by GetChannelAddresses with a key string: ALARM_MODE1 through ALARM_MODE4, ALARM_DEAD_ZONE, CYCLE and others. Alarm set values have no entry, so the device-access code has no address to build with GetDeviceAddr for them. I'll add four uint[] properties for set values 1 to 4. They follow the existing AlarmMode1–4 pattern of separate arrays rather than a single jagged array, so callers can index them per channel exactly as they do the modes. Each one is loaded from the ALARM_VAL1 to ALARM_VAL4 keys. I still need to confirm that those keys exist in the unit definition data. If they are missing, GetChannelAddresses probably returns something empty or fails, and every later index into the array would break.

Beyond the DB class, the read/write code and the dialog need paths for these values. Those paths should follow the existing loops, which read channels 0 to 3 and now combine each Read result and the Close result with && so that any failure is reported. A test should check that each new array has an entry for every channel and that the addresses resolve to the expected device addresses for a known start I/O.